When a design file is loaded from the web service and one of its decks names a detonator that is not in the library, the load stops partway without any message. Drawing then stays switched off. Such decks should load without their detonator time. If a load still fails, the user should see the error and the design should be drawn again.

Right now the loader turns off Main.canIBeDrawed at the start. Nothing in the method turns it back on except the success path in the caller. Every deck copies a detonator that is looked up by name and then writes holeDeckData[j].dt into Detonator.TimeInhole. If the name does not match, Detonator is null, the assignment throws, and the empty catch swallows the exception. The result is a half-built design, no explanation for the user, and a renderer that is still disabled. I will put a null check around that TimeInhole write instead of throwing out the deck or creating a dummy detonator. The deck keeps its other data, and the time is only missing from the copied detonator.

The empty catch will take the exception, turn canIBeDrawed back on, and show a MessageBox with ex.Message. The design is still partly loaded in that case. I am not attempting a rollback. The other versioned loaders (load_1_3_1, load_1_3_41, load_1_3_48) have the same null write and the same empty catch, so they need the same fix. In load_1_3_48 the blast date is also parsed with the current culture, and that needs to change to the invariant culture. For tests, a deck with an unknown det name should load fully, with the detonator left null. A forced exception should leave canIBeDrawed set to true.